Free charges never last: `freeTime` goes back to 0 every frame, so whatever builds it up is wiped before the next Update can use it. `freeTime` should start at 0 when the game starts and keep its value from frame to frame.

Right now `SetBasicValues` does two jobs. It works out the camera borders, width and height at z = 0, and it also sets `freeTime` back to 0. Update calls it every frame, so the reset runs every frame too. The comment in Update even says a free charge lasts only until the next Update. The border sums really do need to run each frame, because the camera can move. The reset does not belong there. I could keep the reset inside `SetBasicValues` and move that call into Start only, but then the borders would go stale. So the better fix is to pull the reset out and set `freeTime = 0` once in Start, before the first `SetBasicValues` call.

I also need to update the doc comment on `SetBasicValues` and drop the comment in Update, since both describe the old reset. Anything else that changes `freeTime` still needs a look, to be sure it now counts up or down correctly over many frames. A test should collect a free charge, step several frames, and check that `freeTime` has not been cleared.